On the save forms the error text box keeps appearing and disappearing. It is shown when a save fails and hidden again after a successful save. We want it always on screen, with only its text changing, so the form layout stays stable and errors always have a visible place.

Right now every failure path sets txtErrorDatas.Visible = true next to setting its Text. These paths are the "Updation Failed" branch, the branch that lists the error rows, and the DALException and general Exception catches. The base form's refreshAfterSave sets it back to false, and one form sets Visible to hasErrors. So visibility is managed in many places across several forms. Any path that sets text but forgets Visible, or hides the box at the wrong time, leaves the form inconsistent. A shared helper could pair text and visibility in one place. That would still keep a layout that jumps around. It is simpler to treat empty text as "no errors" and never hide the box.

I am dropping every Visible assignment on txtErrorDatas in this file and in the sibling forms and base form. refreshAfterSave now only clears the text. I still need to check that the designer leaves the box visible at startup, because nothing will make it visible later. A test should save with a failure, a DAL error and an unexpected exception, and check that the text is set each time. It should then save successfully and check that the text is empty and the box is still visible.